The stone trap's falling stones do not behave like the scene's other stones. The stone it copies from is an inactive object sitting in the scene, so the copies probably start inactive too. The copies should spawn active and fall, and the template itself should never appear or act in the scene. The trap should also keep working after a pause and restart.

Right now the trap's prefab comes from Stone with active set to false. Stone passes that flag into Make, so the template is registered in the scene like any other object, just disabled. If the engine copies active state when it instantiates, which is probably the case, every stone that InstantiateStonesFalling spawns starts disabled. The template also still counts as a scene object for lookups. Keeping it inactive was only a way to stop the template itself from falling, and that is the wrong tool. I will build the stone active and then take it out of Engine.objects, since a prefab is not part of the scene. That means Stone no longer needs the active parameter, and it can pass only the tag to Make.

I still need to check that removing the template from Engine.objects does not break cloning, and that its components do not run while it is detached. On the GameManager side, restart and home should also clear isPause, so the shake is not cut off in the next scene. The restart test should wait long enough for the trap to fire, rather than only checking the scene name. It should then assert on what the trap produces, namely that CameraShake is found and FallingStones is not.